Closing the relationship details panel leaves its relation entries behind. The BackToStart flag also works backwards: setting it keeps the camera where it is instead of returning it to the start. A setting from one close also carries over into later closes. Closing should leave a clean state, and the flag should mean what its name says.

Right now the close path calls Vis.Clear() inside a try/catch that logs any error, but it does not clear the relation entries. Then it calls DC.Cancel() when BackToStart is false and DC.Remain() when it is true. A comment admits this is the reverse of what the name suggests. I would rather fix the meaning than keep documenting the trap. So BackToStart being true will call Cancel, which returns the camera to where the walker started, and false will call Remain.

I'll call ClearRelations() right after Vis.Clear(), inside the same try, so a failure there gets logged and closing still finishes. After choosing the camera path, I reset BackToStart to true, so a one-off "stay" request does not leak into the next close. Every caller that sets BackToStart now needs checking, and probably inverting. A test should check which DC method each flag value triggers, and that the flag is true again after closing.